The fading code in FadingUI keeps its fade speed in a field called interpolatorTimming. The name is misspelled and does not say what the value is. It is really a rate in alpha units per second, worked out from `milliseconds`. Anyone reading the image fades or the canvas-group lerp has to stop and work out what the field means. Rename it so the name states that it is a rate. The fade behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames in the other fading and look scripts.

Every fade coroutine in FadingUI sets the private field `interpolatorTimming` to 1000 divided by `milliseconds`, and then adds `Time.deltaTime` times that field each frame. The image fade-in and fade-out add it to or subtract it from `color.a`. The lerp-to-value image fade and the canvas-group fade add it to a local `interpolator` that runs toward 1. The existing comment already explains that the value is alpha units per second, for example 250 ms giving 4. So the value is not a timing, and the misspelled name hides that. I will rename it to `fadeRate`. That is short, reads naturally next to `Time.deltaTime`, and matches the comment.

One alternative would be to turn it into a local in each coroutine, since every coroutine recomputes it at the start anyway. I am keeping it as a field for this change so that nothing can change besides the name. The field is private, so Unity does not serialize it and no scene or prefab data depends on the old name. I should still search the file for any other use of `interpolatorTimming` beyond the fade coroutines, so none is missed.

Nothing about behaviour changes. The edge cases stay as they are. A `milliseconds` of 0 still divides to infinity and finishes in one frame. The alpha in the incremental fades can still overshoot past 1 or below 0 on the last step. A test only needs to confirm that fade-in, fade-out and the canvas-group fade reach their targets in about `milliseconds` of game time, the same as before. The renames in the related fading and look scripts are being made in the same spirit, so the wording in the comments should stay consistent with them.